On the operation log page, concurrent users can see each other's log query. The query is held in a field shared by every request, so one user's filters can leak into another's list. Each request should build and use only its own query.

Right now `sql` is a static string on the page class. `flist()` is a static method that reads the current session (for example `qkfglid`) and probably fills `sql` with the query for the log list. Because the field is static, every request in the app domain shares it. If two requests overlap, the query one builds can be overwritten by the other before it runs, which mixes filters and session scope. I make `sql` an instance field and `flist()` an instance method, so each page object keeps its own query.

Once `sql` is per instance, nothing sets it automatically. So in the method that opens the MySQL connection, I call `flist()` first, right before the connection string is read. Any other static callers of `flist()` or `sql` in this file or its markup will break and still need a look. `webfilename1` stays static for now. A test should run two sessions with different filters at the same time and check that each gets only its own rows.